When a user stops the device connection search partway through, the devices that were already found and connected are lost instead of being reported. Stopping the scan should still return everything connected so far, including a device whose connection finishes just as the stop is requested.

The connection background worker walks through candidate connectors and collects each properly connected DataSource into `result`. When `IsStopConnection` is set, it calls `CancelAsync` and returns without assigning `e.Result`, so the completion handler gets nothing back and earlier successes are discarded. Inside the `IsConnected` branch there is a second stop check, and it sits before the DataSource is added. A device that has just connected is therefore thrown away if the stop arrives at that moment, and it is probably left connected but untracked.

My plan is to set `e.Result = result` before every early return. I will also move the inner stop check so it runs after the DataSource has been added to `result`, which keeps the freshly connected device in the list. Any consumer that reads `e.Result` on completion still needs a look, to confirm it accepts a partial list when the worker is cancelled. A test should stop the scan midway and check that every device connected up to that point comes back.